The access monitor control no longer compiles against the current comm-server API. The `StavAktualizace` enum that this code uses to fill the "state of last update" and progress columns has had its members renamed, for example `OK` in place of `Ok` and prefixed names such as `Chyba_…` and `Probiha_…`. The monitor must still show the same localized text for each update state. The progress percentage must still be cleared once a device reports a successful update. Without this fix the client cannot be built, and operators lose the update status view.

The monitor switches on `stav.AktualniStav` and writes a localized string into `columnStavPosledniAktualizace` for each known `StavAktualizace` value. Any state not listed leaves the cell's previous text in place. A second check writes a percentage into `columnPrubeh`. It does this only when `Prubeh_Pocet > 0` and the state is not the success state. It multiplies `Prubeh_AktualniPozice` by 100 before dividing. In every other case it empties the column. Every member name the code uses (`Ok`, `ChybaZarizeni`, `ChybaSiteAdresovehoBodu`, `ChybaSiteServeru`, `ProbihaCastecnaAktualizace`, `ProbihaPlnaAktualizace`, `Firmware`, `NacitaniRAMethernet`) has been renamed on the server side, so none of them resolve any more.

The fix is a one-for-one rename. Each case must keep its existing resource key, so the text users see does not change. Most pairs are obvious. Four need a decision:
- `Chyba_AdresovehoBodu` is a device error, so it takes the "ChybaZ" text.
- `Chyba_SiteAdresovyBodSpravce` is the address-point network error.
- `Chyba_SiteSpravceServer` is the server network error.
- `Probiha_NacitaniRAM` stands in for `NacitaniRAMethernet`.

I should check the enum definition to confirm these meanings rather than rely only on the names. I am not adding a default branch. Unmapped states have always kept the old text, and the comment in the code says that is intended.

The condition on the progress column must switch to `StavAktualizace.OK` as well. Otherwise it fails to compile, or it compares against the wrong member, and a stale percentage could remain after success. The arithmetic stays the same: integer division that truncates, guarded against a zero count. The same API revision also renames `TypAdresovehoBodu.TSL` to `TSC`, which other client code already has to follow. I should search the project for any other references to the old `StavAktualizace` names, for example filters or icons in other views. The enum may also have gained members that deserve their own text, so it needs a look.

Tests should cover each state. Each mapped state should produce its expected resource string. An unmapped state should leave the prior cell value untouched. The progress column should show "25%" for position 30 of 120. It should be empty when the state is `OK` or the count is zero.